In the claw controller, the loop that opens every hook is written out twice: once when the claw starts descending and once when it reaches its top position on the way up. I want it defined once, so the release behaviour stays consistent and only one place needs to change.

At present, two places in the controller walk the Hooks array and call Open on each element. The first is the method that records TopY from Claw.position.y and sets GoingDown. The second is the update branch that snaps the claw back to TopY and clears GoingUp. The two loops are identical. That means any later change to how hooks open, such as adding a sound or a delay, would have to be made in both places, and it would be easy to miss one.

I'll move the loop into a small private method on the controller and call it from both spots. I prefer this to putting an "open all" helper on the hook type, because the iteration is over the controller's own array and it belongs here. The behaviour should stay exactly the same: the same order, an empty array is still fine, and the call happens at the same point in each sequence. A test should confirm that every hook is open both after the descent begins and after the claw returns to TopY.